Calls to DebugOnly.Format and Localization.Format in PaymentSupportIOS still wrap their arguments in explicit object arrays, including empty arrays when there are no arguments. This is noisy and easy to get wrong. The calls should pass arguments directly, in line with the rest of the platform and payment code.

The store-init callback in PaymentSupportIOS logs the product count by building a one-element object array for DebugOnly.Format. The same callback localizes each product's title and description with Localization.Format plus an empty object array. The other payment and platform classes (the Google payment support, the default and iOS platform support, the Android activity helper) are getting the same cleanup. That suggests these formatters take params object[], so the wrapping can go. The change in output rests on that assumption, and I still need to confirm both signatures before relying on it.

With params, an argument-free call gets an empty array and a single Count gets boxed into a one-element array, so formatting is the same. One edge case is a lone argument that is itself an object[], which would be spread instead of wrapped. The argument here is an int, so that doesn't apply. Nothing else in this file needs to change. A quick check should confirm that product names and descriptions still localize as before and that the init log shows the count.